Two rating-flow tests in JobTests fail whenever the studio's base web address changes. They check the whole opened URL when they only need to confirm that the right rating page was opened. The tests should check the page path alone, so that a host or folder change no longer breaks them.

Right now one test clicks ClickBtnRateOnRatingPopup and another clicks ClickBtnRateOnSetting. Each then asserts that _play.Log holds the full "[OpenURL]" line, with the scheme, host and angrymother folder written out, ending in rate.php or rateNaver.php. That hard-codes deployment details into a test whose real job is to confirm that the button sends the player to the right rating page. Any change to the configured base URL, or to how the log line is prefixed, breaks both tests even though the behaviour is still correct.

I'm narrowing each assertion to the page part, "/rate.php" and "/rateNaver.php". The check still tells the generic rating page apart from the Naver one. Because "/rate.php" is not a substring of "/rateNaver.php", a wrong route is still caught in either direction. The cost is that the tests no longer check the "[OpenURL]" prefix, so they only prove that the path turns up somewhere in the log. I accept that, since the path is the meaningful part. The rest of each test, including the screen checks, stays as it is.